The seat count of four is hard-coded as a bare literal across the client, including the score line view's column loop and its seat rotation. I want every use to refer to a single shared definition of the player count. Then the meaning is clear, and the value cannot drift between places.

In ScoreLineView the loop over columns runs i from 1 to 4. ReOrder adds _gameLeader to the order and wraps the sum by subtracting 4, and it does that check twice, since the sum can reach 8. Every 4 here means "number of seats". The same literal appears in the DTO parsers, ScoreSheet's inverse rotation, PodiumView, RoomView's ready check and LastTrickHelper's status mapping. Nothing ties these copies together, and a reader has to guess what each one means.

I'll replace each literal with a shared players-count constant, and I'll do the same in the sibling files so they stay consistent. I'm keeping the double subtraction rather than switching to a modulo. That keeps behaviour identical and the change mechanical. For the value 4 this changes nothing. The comments still say "4" and "up to 8", so they are tied to the current count. A test should pin down that ReOrder maps each leader and order pair from 1 to 4 back into the range 1 to 4, with the same results as before.